The progress-bar and automation-outcome enums carry many alias names for the same values, such as MasterProgressBar, Primary and Progress for Master, and Succeeded for Success. Callers use them inconsistently, which makes the code harder to read and to search. The aliases should be removed so that each value has exactly one name, and every caller should use that name.

Right now ProgressBarEnum defines MasterProgressBar, Primary and Progress as equal to Master, and Detail1ProgressBar, ProgressIndeterminate and ProgressUndetermined as equal to Detail1. AutomationOutcome has Succeeded equal to Success. Because these are aliases, this file's calls with ProgressBarEnum.MasterProgressBar and its comparisons against AutomationOutcome.Succeeded behave the same as the canonical names would. Once the aliases are dropped from the enums, those references stop compiling, so I switch them to Master and Success. The behaviour stays the same: the master bar still gets the per-source progress, only succeeded enabled actions still feed ResultObjects, and the run method still returns true only on Success.

I am changing the callers rather than keeping the aliases marked obsolete, because a single name per value is the point of the work. Other files have to move too: OperationContext's default parameter, the per-action Detail1 update, and LegacyImporter and Voucher. AutomationActionType also loses its aliases, so any editor or serialized data that uses those names still needs checking. Values stored as integers are unaffected, since the numeric values stay the same. The build itself is the main test.